Before the canvas gets a background image, it paints over whatever is beneath it. When its owner captures the screen on activation, the capture shows that painted canvas instead of the real screen underneath. Until a background is set, the canvas should leave the screen under it untouched.

Right now the constructor enables AllPaintingInWmPaint, OptimizedDoubleBuffer and UserPaint together. Two things follow. Background painting always runs. The double buffer also always composes a full frame and blits it. So even before SetBackgroundImage is called, the control paints its area and hides the screen the owner wants to capture. The comment I plan to add states this need directly: the owner takes a capture on activation, and the canvas must paint nothing until it has a background.

I'll leave OptimizedDoubleBuffer off at construction and turn it on inside SetBackgroundImage, so it only applies once there is something real to draw. I'll also override OnPaintBackground so it calls the base method only when BackgroundImage is non-null. Skipping the background alone isn't enough, because the buffer would still push a blank frame to the screen. That's why the style flag has to move as well.

One edge case: if SetBackgroundImage is later called with null, double buffering stays on while the background is skipped. That path still needs a look.

A test should check two things. Before any image is set, the pixels under the canvas are unchanged. After setting an image, it paints with both stretch settings.